Deleting a column from a spreadsheet built with the xlsx builder leaves merged regions in a wrong state. Merges lying wholly to the right of the deleted column, or spanning it, should shift left or shrink by one column. A merge that would collapse to a single cell should disappear. Separately, auto-sized columns come out too narrow when the text is Cyrillic and the named font is not installed: six letters should get at least six characters of width. Both faults produce broken or unreadable reports depending on where they run.

When DeleteColumn shifts cells left, the sheet's merged regions are apparently not adjusted the same way. To pin this down I add three merges before the column at index 2 is deleted. MergeRows(15, 1, 1, 3) covers B16:D16, spanning the deleted column, and should shrink to B16:C16. MergeRows(16, 3, 1, 2) covers D17:E17, lying entirely to its right, and should move to C17:D17. MergeRows(17, 2, 2, 1) is one column wide and sits exactly on column C, so after the delete nothing is left to merge and it must vanish. An empty or one-cell region left behind would be invalid in the file.

For each existing region I plan to remove it, compute the adjusted bounds, and add it back only when it still spans more than one cell. I prefer this to relying on the library's generic column shifting, which probably does not update merges the way I need. MergedRegions has no guaranteed order once regions are removed and re-added, so the test sorts the formatted strings and compares them against "A7:B8", "B16:C16" and "C17:D17". That also confirms the merge at A7:B8, made after the delete, is not disturbed.

The second fault is in auto-sizing. When the requested font is missing on the machine, text measurement probably falls back in a way that returns almost no width for Cyrillic glyphs. I need a fallback that never yields less than roughly one character unit per character. The test checks that column 0, which holds a six-letter Cyrillic word, is at least 6 * 256 wide. It keeps the existing check that column 1 comes out wider than column 3, so the relative sizing still holds.